In the battle controller, the per-frame distance that player and enemy sprites travel when leaving or returning to their home positions is stored in a local called `attackMove`. That name suggests an attack, so it misleads anyone tuning the movement curves. In the tutorial attack-counting code, the result of `BattleFanction.TargetChoice(false)` is held in a variable called `rand`, although it is a chosen target index, with -1 meaning no target. I want both locals renamed to say what they hold. Behaviour must not change at all: same movement, same clamping, same counting.

Today the exit branch computes a step of 0.3f*upCount*Time.deltaTime and subtracts it from each player's x position. The return branches compute 0.05f-0.06f*upCount*Time.deltaTime and raise it to 0.007f if it falls below that. For players, the step is subtracted while playerDefaltXPos[i] minus the current x is below zero. For enemies whose CURRENT_HP in GlobalParam.BattleData is above zero, the step is added while enemyDefaltXPos[i] minus the current x is above zero. All three places call the value `attackMove`, yet none of them is an attack. It is just the per-frame movement distance, and the comments above them already talk about exit speed and entry step. Separately, `rand` in the tutorial block holds the return of TargetChoice and is compared against -1. That reads like a random number, but only the -1 check matters here.

I am going with `moveStep` and `target`. `moveStep` matches the comments' wording, and `target` says what TargetChoice returns. I considered pulling the repeated return-step formula and its clamp into a shared helper, since it appears twice. I am leaving that out so this stays a pure rename that needs no behavioural review. The same goes for the 0.3f, 0.05f, 0.06f and 0.007f literals, which I am keeping inline.

Each `attackMove` is a local declared inside its own block, so renaming it cannot collide with other code. I do need to catch every use in each block: the declaration and the position update, plus the clamp comparison and the clamp assignment in the two return blocks. Missing one would fail to compile, not silently change behaviour. I also need to confirm that no `moveStep` or `target` already exists in an enclosing scope, because C# rejects a local that shadows another local. This matters most for `target` in the tutorial method. If the class has a field with either name, the local would hide it, so that needs a look. The arithmetic, the clamp threshold, the home-position comparisons and the `target!=-1` check that increments tyutorealAttackCount all stay exactly as they are.

No new test is strictly needed for a rename. If battle movement has any coverage, it should still show the same results: the player exit step at a given upCount and deltaTime, the return step never dropping below 0.007f, sprites snapping to their home x, and tyutorealAttackCount rising only when TargetChoice returns something other than -1.